Two UI test fixtures write exported files (the saved alarm list, the operator-log export, the work-record export) into fixed, hand-named folders under the system temp directory. Each fixture creates and deletes its folder its own way, and the tests delete old output files before exporting so stale results cannot pass. Because the folder names are fixed, two runs on one machine can share a folder, and a failed cleanup leaves files behind. I want every such test to export into a fresh, isolated temporary folder that is created and removed for it, with no leftovers or cross-run interference.

Right now AlarmDiagTests keeps a static s_Dir under Path.GetTempPath() named "alarmdiag_tests". It creates the folder in a [SetUp] and deletes it recursively at the end of its [TearDown], after resetting ABit[7] and closing any popup alarm. RunToolTests keeps a static s_szSaveDir named "s3_workrec" and removes it in a [OneTimeTearDown]. It only calls Directory.CreateDirectory just before the export step, even though the Enter helper and the part-count check already pass that folder to TestApp.Answering. Both fixtures also delete their output file (Actalm.txt, OPLog.0, WorkRec.txt) before exporting, to protect against leftovers from an earlier run. That is three slightly different ways of doing the same thing, and all of them rely on fixed names that any other run on the machine can also use.

I want one shared base fixture, derived from AppFixture, that gives each test its own temporary folder in an instance field, m_szDir, and cleans it up afterwards. Both fixtures should inherit from it instead of AppFixture. I am not adding a helper that each fixture calls, because then every fixture would still have to remember to create and delete the folder. Moving the lifecycle into the base class removes the per-fixture [SetUp], [TearDown] cleanup and [OneTimeTearDown]. Because the field is per instance, RunToolTests.Enter can no longer be static and has to become an instance method. Any other static callers of it probably need checking.

The AlarmDiagTests [TearDown] still has to reset the PLC bit and dismiss the alarm popup, so it stays, minus the Directory.Delete. NUnit runs a derived [TearDown] before the base one, so the folder should still exist while End runs. Since the folder starts empty, the pre-export File.Delete calls for OPLog.0 and WorkRec.txt, and the CreateDirectory call, become redundant, and I can drop them. I am leaving the File.Delete of Actalm.txt in place. It does no harm, and that test checks the alarm message text separately. I still need to confirm that the base creates the folder before each test, not lazily, because RunToolTests uses m_szDir in dialog answers before it exports anything.

The existing assertions already cover the important behaviour. Each export must produce its file inside m_szDir: Actalm.txt containing " 7 ", a non-empty OPLog.0, and WorkRec.txt whose first line starts with the localized No header and which has n + 3 lines. Since the folder is fresh, a passing test now shows that the export itself wrote the file, not that a leftover survived.